The tile-generation code in the cube builder, and the menu animation's tile spawner alongside it, is hard to read because its local variables have short, opaque names. From those names you cannot tell which value counts full sets of tiles, which counts extra pairs, which holds a tile type or prefab name, or which flags an offset position. That makes the dealing, placement and shuffle logic slow to review and risky to change. Local names should say what each value means. The game must behave exactly as before: the same tile counts, layout, shuffle and object names.

Several methods in MakeCube work, but their locals read like noise. The buffer-filling code branches on `amount`. Up to 136, `ah` is `amount / 4` and `bl` is `(amount - ah) / 2`. Up to 136+68, `ah` is fixed at 34 and `bl` is `(amount-136+1)/2`. Up to 136+136, `ah` is 34 and `bl` is `(amount-204+1)/2`. Each branch loops `ah` times to write several copies of `tmpTab[ii]` into `TabDefBuf`. Where a second loop is visible, it runs `bl` times and writes two copies of each. So `ah` is the number of tile kinds that get a full run of copies, and `bl` is the number of extra pairs. I'll name them `kinds` and `pairs`.

The placement loop has the same problem. `kkcheck` starts at -1, becomes 0 for a '#' cell and 1 for an '@' cell, and a negative value skips the cell. Its value is passed to `CaleLocPointX`. `typeg` is the tile type read from `TabDefBuf[numberOfCube]`. `templ` indexes the 34 entries of `TabDefInit` to find the matching `TabDefName`, and `stys` is the resource name handed to `Resources.Load`. These become `check`, `cardType`, `n` and `prefabName`.

In `RandomStartup`, `s1` and `s2` are parallel 500-element arrays of object indexes and types. `s3` is the running count and `ulk` is the index read from `childCubeObjIdx`. The method does 300 random swaps over the first `s3` entries, writes the results back in the same traversal order, and then recomputes distances and renames each object "MJ:"+index+coordinates. The names here will be `idxList`, `typeList`, `count` and `idx`. `lk1`, the '@' offset flag in this method and in the later positioning code, becomes `check` to match the placement loop. In MenuAniProc, `con` is the loaded prefab and `dk` the spawn counter, so they become `prefab` and `numberOfCube`, matching the counter name MakeCube already uses.

I'm keeping this a pure rename. The code also invites other work: pulling the repeated copy loops into a helper, collapsing the three amount branches, or replacing the fixed 300-swap loop with a proper shuffle. Each of those would change structure or output and deserves its own review. Mixing them in here would hide any behavioural change inside a cosmetic one. Every expression, bound and constant stays as written; only identifiers move.

The real risk is name collisions. C# rejects a local that reuses the name of a local in an enclosing or overlapping scope. So I need to confirm several things:
- No other `n` or `check` is declared elsewhere in the placement method.
- `check` declared inside the innermost loop of `RandomStartup` and of the positioning method does not clash with anything at method level.
- `count` and `idx` are not already locals in `RandomStartup`.
- `numberOfCube` and `prefab` don't duplicate existing locals in the MenuAniProc method.

Shadowing a field would compile but would mislead readers, so I'll also check the class fields of both scripts. The rename has to be complete inside each method: a leftover `s3` or `ulk` would not compile, which is reassuring. The object-name string keeps the same format because only the variable feeding it changes.

For verification, the build must succeed in both scripts. Then for representative `amount` values in each branch (at or below 136, up to 204, up to 272), `TabDefBuf` should be filled identically before and after. With a fixed random seed, `RandomStartup` should produce the same index and type layout and the same "MJ:" object names.